Today, when duplicate slices overlap, the one with the lower removal priority is dropped. That means a real segment gets thrown away and an adorner or probing slice survives. The duplicate with the higher removal priority should be the one discarded, so that the genuine geometry is kept.

In the duplicate-removal pass, the code compares `GetRemovalPriority()` of `slices[i]` and `slices[j]`. Right now it removes j when `conditionB < conditionA` and removes i otherwise. Suppose an adorner with priority 1 sits next to a plain slice. The comparison is inverted, so whichever has the lower number goes, and that is the plain slice. The comments labelling which one is the "additional slice" are also backwards. The fix is to flip the comparison to `conditionB > conditionA` and swap those comment labels. The index handling stays as it is: after `RemoveAt(j)`, j is decremented and the scan continues; after `RemoveAt(i)`, i is decremented and the loop breaks.

On a tie, i is still removed, which is the same as before. A test should put an adorner with higher priority before an identical plain slice and check that exactly one slice remains and that it is not the adorner.